In menuScript, two local names obscure what the code does. The blockedUI getter stores the preference in a variable called obj, and the animation timer's wrap-around value is called increment even though it is never added. Both should be renamed so they read correctly, with no change in behavior.

Inside isBlockedUI, the value read from the "blockedUI" PlayerPrefs key (0 when the key is missing) goes into a variable named obj, which says nothing about what it holds. In the animation update, the constant 2 * Mathf.PI is named increment. It is only used as the modulus that wraps this.timer after Time.deltaTime is added, so the name suggests the wrong role. The nearby comment already talks about wrapping the timer at 2π, which makes the mismatch more obvious.

I'm renaming obj to blockedUI and increment to timerWrap. Both are method-local, so nothing outside the file can depend on them, and the values, the comparison with 1 and the modulus stay exactly the same. I'm not renaming the property or the PlayerPrefs key, because other code and saved data probably rely on those. No new test is needed beyond confirming the script still compiles and the menu animation runs as before.